Some local variables in this card-pack screen code have cryptic abbreviated names: `t` for the page-indicator toggle, and `ctmp` for the card's `CardListTemplate` component in two separate places. Readers have to look up each declaration to learn what the variable holds, which slows review and invites mistakes. These locals should get descriptive names that state what they hold. Behaviour must stay exactly as it is, since this is purely a readability cleanup.

Three locals need renaming. In the indicator setup, a loop starts at index 1 and runs up to `m_CardPackListPerPage.Count`. Each pass instantiates a copy of `m_IndicatorBase` under `indicatorGridRoot` and adds the resulting `UIToggle` to `m_IndicaatorList` through a local called `t`. In the card-list loop, `ctmp` holds the card's `CardListTemplate`. That code uses it to set the card count from `m_CardId_Num_Dictionary` and to size a new `BoxCollider` from `_cardTexture.localSize`. In the new-card branch, a second `ctmp` moves `_newLabel` to `NEW_LABEL_POSITION`. None of these names says what the value is.

I'll rename `t` to `indicator` and both `ctmp` locals to `cardTemplate`. Using the same name for the same kind of object in both places keeps things consistent. Each variable lives inside its own loop or `if` block, so reusing `cardTemplate` can't collide with anything in those scopes. Before committing I still need to check that nothing else in those blocks is already called `indicator` or `cardTemplate`.

The misspelled field `m_IndicaatorList` is also tempting to fix. It is a member, though, and other code may reference it, so renaming it would go beyond a local cleanup. I'll leave it alone.

Only local names change, so there is no behaviour to test. A build that compiles cleanly plus a quick check of the card-pack screen should be enough: the page indicators still appear, card counts and colliders are set, and the NEW label sits in its adjusted position.